ImageFromRawBgraArray builds a 24-bit bitmap from what is a four-bytes-per-pixel BGRA buffer, so pixels come out shifted and colours are wrong. The image should instead read each four bytes as one pixel with its blue, green, red and alpha values.

Today the method creates a Format24bppRgb bitmap, locks it, and copies arr in one block from Scan0. Row padding is ignored, so rows only line up when width*3 is a multiple of 4. The bigger problem is that the name and callers treat the buffer as BGRA. Reading four-byte pixels as three-byte ones drifts by one byte per pixel, and the alpha bytes end up in the colour channels. Switching the bitmap to Format32bppArgb fixes both problems. Its in-memory byte order is B, G, R, A, which matches the buffer, and at four bytes per pixel the stride equals width*4 with no padding, so the single block copy stays correct. I keep the block copy rather than adding a per-row copy. The length limit becomes width*height*4, and I update the comment to say so.

A test should pin a small case: two pixels, width 2 and height 1, with bytes 1,2,3,255 and 4,5,6,255. The second pixel should read back as ARGB 255,6,5,4, which proves both the byte order and the four-byte step. fName is passed as null there. Whether a null fName skips saving still needs a look.